The tobacco consumption tax return classes do not use the names of the XML they map. The root type is called SchedulesReturn, although its element is XfsYanSB. Many members have English names such as FilingDate, DetailSerial or TaxpayerName instead of their tags (SBRQ, MXXH, NSRMC). The sibling returns have the same mismatch. This makes it hard to move between the schema and the code, and to address a field by its tag. I want the root type and these members renamed to the element names. The XML that is read or written must stay exactly the same.

Right now the tobacco return's root class is SchedulesReturn, and XmlRoot("XfsYanSB", Namespace = "") maps it to the XfsYanSB element. Most nested types already follow the element path: XfsYanSBHead, XfsYanSBBodyDataJYBDataRowsJYBRow, XfsYanSBBodyDataJGBDataHead and XfsYanSBBodyDataNDSXMXDataHead. Their fields do not. Each one carries an explicit ElementName such as MXXH, ZYPH, BZGG, CL, XL, JSJG, XSE or BZ, but the C# name is an English paraphrase. Two paraphrases differ for the same tag: XSE is SalesAmount in the JYB rows and PurchaseAmount in the JGB rows. So the code does not tell you which tag a member reads, and any lookup by tag name has to go through a translation table.

The fix is to give the C# identifiers the same names as the tags. The root class becomes XfsYanSB, which fits the rest of the type names. In the JYB and JGB row classes, the members become MXXH through BZ. In the three data-head classes, FormCode, TaxPeriodStart, TaxPeriodEnd, FillDate and TaxpayerName become FBDM, SKSSQS, SKSSQZ, TBRQ and NSRMC. In the header, FilingDate becomes SBRQ. The sibling returns need the same treatment, with the same tags: XfsCPYSB in the refined-oil return, XfsJiuSB in the liquor return, and the other-goods schedules.

I'm choosing a rename over a second mapping layer. Every member already has a unique ElementName, so a name-to-tag dictionary would only repeat the attributes and could drift from them. I'm also not removing the English names and reading tags by reflection over the attributes. That would keep the confusing names in source and make field-level code harder to follow. The wire format should not move at all. XmlSerializer takes the root name from XmlRoot and each element name from the ElementName argument, so renaming the class and its fields changes nothing in the XML. The static DeSerial helper changes its out parameter and typeof argument to XfsYanSB. It keeps the same behaviour: it hands back null through the as cast when the loaded object is not the expected type, so callers still have to check for null.

I'm keeping the scope narrow. Some header members stay as they are for now, such as TaxPeriodEnd and TaxItemCode in the tobacco header and ReturnFormCode in the refined-oil header. The classes ProductSales and ProductPurchase also keep their names. I don't yet know whether callers elsewhere lean on those, so I'll rename only the members above. The field types all stay string, and the XmlSchemaForm.Unqualified settings are not touched.

Every consumer that uses the old names breaks at compile time, and that helps: the build lists each use of SchedulesReturn, CpyReturn, DetailSerial, SalesAmount, FillDate and the rest. I still need to go through the call sites in the other projects. I also want to check that nothing finds these members by their old names through strings or reflection. Such a reference would not fail to compile and would only break when it runs. Data binding, column mappings or string-keyed templates are the likely places.

A test should load a real tobacco return XML through DeSerial. It should assert that SBRQ, the FBDM/SKSSQS/SKSSQZ/TBRQ/NSRMC heads and each row's MXXH through BZ hold the expected values. It should also serialize the object back and compare the output with the input, to show the element names and empty-namespace root are unchanged. A second case should pass in a file of another return type and confirm DeSerial still yields null. Running the same round-trip check on the refined-oil, liquor and other-goods returns would cover the sibling renames.